Two test classes in the WindowStyles tests each carry their own private copy of the same helper. It gives the screen coordinates of a control's client-area centre. One is the drop-zone hit-test tests and the other is the redock tests. The duplicates can drift apart. Tests should get this point from one shared place, next to the other pointer-position helpers, so every test aims at the same spot.

Both test classes define a private static Center(Control) that converts the midpoint of ClientSize into screen coordinates with PointToScreen. In this file it feeds hit tests against the drop zones. It locates the left arm 30 pixels left of the tab area's centre and the centre arm at the midpoint itself. It also checks that the dragged window's own tab area centre hits no zone. The shared Ui helper class already exposes similar static positioning methods such as TopOf. That makes it the natural home for a public Center. I prefer that to having one test class call into the other's private member.

The body moves over unchanged, including integer division of the client width and height, so every computed point stays identical. The tests keep asserting the same zones and need no new coverage. In this file I delete the local helper and point both call sites at Ui.Center. The redock tests get the same treatment, and their local Offset helper stays where it is.